Many helpers that these unit getters, grid and track-node copies, overlay-overlap checks and the post-back path rely on carry short, meaningless names. Reading GetTemperatureUnits, CopyTrackNode or OverlapsKmlBox, you cannot tell what the called helper does without jumping to it, and one doc comment names such a helper in a way that explains nothing. Please give these helpers names that say what they do and update every caller and comment. Behaviour must not change. The goal is code that can be reviewed and maintained without decoding each call.

Right now this file reads well at the outer level but falls apart one call deep. GetTemperatureUnits takes the settings object at offset 120 of the units block, casts it to the cvu option type and passes it to atld. GetPressureUnits does the same with offset 136, cvv and atlk. Both helpers just return OptionValue<int> of the option, so each one yields the user's value or the default. ResetZoneless calls agqp on the grid viewed as a Grid_t. AssignLon0Grid calls atnd on the two grids viewed as UserGrid_t. The post-back branch runs axyh(awre()) and returns 0. CopyTrackNode and CopyNodeBase both call aymq to copy a Database.Trackpoint_t, at offset 144 and at offset 0 respectively, and then copy a single byte. The overlay checks fetch an extent with agmu or agkz and test it with aymp. RefreshHeightIntf calls atsf.

None of these names carries meaning, and that is the real problem: a reader has to open each helper to learn what it does. The summary on OverlapsKmlBox shows the cost. It says an empty box never overlaps "so aymp is not called", which tells the reader nothing unless they already know aymp. Going by their bodies and call sites, the meanings are fairly clear. atld and atlk read the temperature and pressure unit options, awre fetches the post-back call queue and axyh runs it, and aymq assigns a trackpoint. agmu and agkz return a KML or JNX overlay's extent, and aymp asks whether a map box overlaps that extent. agqp and atsf act like base-class teardown for a grid and a height interface, and atnd assigns the Lon0 part of a user grid. I still need to confirm agqp, atsf and atnd against their bodies before I commit to names for them.

Other fixes are possible. I could inline OptionValue<int> directly into the unit getters and drop atld and atlk. That would lose the typed signatures on cvu and cvv, and it would break the pattern shared with the area, elevation and liquid-volume siblings, which should be renamed the same way. I could also just add comments next to each call, but the stale-looking aymp comment shows how comments drift away from names. Renaming each helper in place keeps every signature and body as it is, so behaviour cannot shift, and the name itself becomes the documentation.

The helpers are defined in other partial files of Module1, so each definition has to be renamed together with every caller in one pass. Otherwise the build breaks. Some helpers are probably called from more than one place, such as aymq through both node copies. Names used as overloads elsewhere need care so that I don't merge two different overload sets by accident. The doc comment on OverlapsKmlBox also has to use the new overlap name so it reads correctly.

The edge cases are about collisions and casts. A new name must not clash with an existing Module1 member that has a compatible signature, or overload resolution could quietly pick a different target. Every pointer cast at the call sites, such as Grid_t, UserGrid_t and HeightIntf_t, stays exactly as written.

Success here is mostly that the project compiles with no leftover reference to the old names. Beyond that, tests should hold the behaviour steady. GetTemperatureUnits and GetPressureUnits should return the stored value when one is set and the default otherwise. CopyTrackNode should copy the trackpoint at offset 144 and the byte at 280. OverlapsKmlBox and OverlapsJnxBox should return false for an empty extent and match the overlap result otherwise.